The print settings object that the print processor exposes has an inconsistent, hard-to-read API. Some names are unclear. Others mix getters with fields, such as the devmode accessor, the copies and tray fields, and the method that builds the settings UI. Callers across the app, including the defaults writer and the options UI builder, should use clear, consistent member names. Nothing about printing, saving or the UI should change.

Here the code writes the default printer name. Then, if the settings return a non-null devmode from GetDevMode(), it stores that blob under the printer section as the config override. Later, when it builds the options property list, it asks the settings object to append its communicator entries through CreateUIFromIni. The settings class is being renamed to a cleaner surface: the devmode becomes a PrinterDevmode property, and the UI-building method becomes FillPropertyList. This code has to follow, or it won't compile. I keep the null check so an absent devmode still writes no blob, and I keep the same section and key, so existing ini files read back unchanged.

This is a pure rename, so I won't add wrapper aliases for the old names. Other callers move to the new names too: copyCount, firstPageSourceTrayId, paperSizeId, colorMode, printerSettings, singleJob and the NameOf_ lookup methods. Any remaining references to the old names probably still need a search. A test should check that saving defaults produces the same Printer section entries as before, both with and without a devmode. It should also check that the property list still contains the communicator settings after the separator.